The list of server-executable file extensions that must never be uploaded is kept in two places: the page base class used by CommunicationInfo and ContractInfo, and the UpFile upload control. The two checks also normalise the extension differently. Every upload path should use one shared list and one rule, so the lists cannot drift apart.

Right now PageBase has a protected static IsBlockedExtension. It trims the extension, strips trailing dots and spaces, lowercases it, and rejects anything that contains a colon or is on the list. The UpFile control keeps its own copy of the same array, str_Blocked. It only trims the file name's trailing dots and spaces, lowercases the extension, and looks it up. It never checks for a colon or trims leading whitespace. The control probably doesn't derive from PageBase, so it can't reach the protected helper, and that is likely why it has its own copy. Keeping the helper in PageBase would keep that problem, so I'm moving it, unchanged, to a public static on the shared Method class in Lorrolio.CRMS.Common.

Then I remove the PageBase copy and change ContractInfo and CommunicationInfo to call Method.IsBlockedExtension. I still need to check that both files import that namespace. In UpFile, the local array goes away and the control calls the fully qualified helper, which adds the colon check it lacked. A test should cover null, mixed case, trailing dots or spaces, a colon, and an allowed extension like ".pdf".